The test helper that creates a site row in tabWRK_Sito leaves out a home page id, which every real site has. The start page's menu reads that id for its list of the last sites opened, so pages can fail against these test sites. Test sites should look like real ones.

Today the helper clears the site's rows from tabWRK_CSSCondivisi, tabWRK_Menu and tabWRK_Sito. It then inserts a tabWRK_Sito row holding only IDSito, Nome and FlagModifica. IDHomePage is left to whatever the table defaults to, probably null. The start page's menu reads IDHomePage for the last sites opened, so a site row without it is not something the real application ever produces, and a request that reaches that menu can probably fail. With TestSite.Get now throwing on a non-success status and carrying the error page, such a failure will surface with the site's error page instead of only its status.

I would rather fix the fixture than make the menu tolerate a missing id, because real sites always have one. I give it -1 as a placeholder, since these test sites have no home page row to point at. Whether the menu handles -1 without a lookup error still needs a look. A test should pin down that pages reached through the start menu load for a site created by this helper.